Several model files in the Core project declare DTO records that nothing uses any more, and some of them duplicate others. Examples are the CRM overview KPI and per-month records, and connector state types defined twice. Remove the dead declarations so the remaining models are the ones that are actually used.

In the CRM namespace, the overview file declares OvKpi, with leads, contacts, invoiced, paid, open_tasks and messages_7d, and OvMonth, with month, invoiced and paid, next to OvUpcoming. I believe nothing deserializes into or refers to the first two any more, so they are dead weight. The same clean-up is happening across the project. DM thread records, connector outputs such as OAuthStartOut, ConnectOut, TelegramState, WhatsAppState, WidgetTokenOut and PairingOut, and some chat panel classes go. Some of those names are declared twice in the same Connectors namespace, once as records and once as classes. Keeping both is confusing, and it probably wouldn't even compile cleanly.

I'm deleting the types rather than marking them obsolete, because nothing should still need them. Before that, I still need to search the solution, including the UI, any JSON source-generator contexts and reflection-based registrations, for OvKpi and OvMonth. Some DmPage still uses DmThread and DmMessage, so their definitions have to survive somewhere. I need to confirm that before deleting them. A full build plus the existing serialization tests should be the check that nothing still depends on the removed types.